CharacterAnimation reads the player's equipped skin and armor from Settings.equippedItems using bare numeric indices (3 and 4). Which slot means what is unclear to a reader, and the code silently breaks if the slot order ever changes. The lookups should refer to the item categories by name, with behaviour left exactly as it is now.

When the character is not a bot or tutorial bot, the code loads the armor grade from ProtectedPrefs under the key of the armor entry plus "Grade". It then calls SetSkin and SetArmor with entries pulled from Settings.equippedItems at indices 4 and 3. The bot branch reads index 3 again to cap a random armor grade. The numbers carry the meaning of "armor" and "skin" only implicitly. There is already a ShopItemTypes enum, so I'll cast its Armor and Skin members to int at each of these index sites. I won't introduce local constants here, because the enum probably defines the slot layout used elsewhere, and it should stay the single source.

This only works if ShopItemTypes.Armor is 3 and ShopItemTypes.Skin is 4. I still need to check the enum's declared values before relying on the swap. If they differ, the skin and armor loaded for players and bots would shift to the wrong slots. Nothing else in this file needs to change. A test should confirm that the player's equipped skin and armor, and the grade key read from ProtectedPrefs, are the same as before for a known equippedItems array.